Generating the setup's PDF report on the finish page fails because PDFsharp cannot find the report font on Windows. No font is resolved, so no report gets written. The report should be produced with the installed Windows fonts, as users rely on it to keep the generated passwords and ports.

The report code builds a PdfDocument and right away creates an XFont for REPORT_FONT at size 9. The PDFsharp version in use probably no longer looks up system fonts by itself. Unless a font resolver is set or Windows fonts are switched on explicitly, constructing the XFont throws, so the report step breaks. I could write a production IFontResolver that loads files from the Windows fonts folder. But PdfSharp.Fonts already has GlobalFontSettings.UseWindowsFontsUnderWindows, which does exactly that. Setting it to true just before the font is created is the smallest fix. The setting is global, so doing it again on each report run does no harm.

Off Windows this flag probably has no effect. The tests run under Mono on Linux, so they register their own resolver, which maps every family to DejaVu Sans Mono, before the page runs. I expect a resolver set in FontResolver to still take precedence there, but that needs a check. The test should drive FinishPageVM.OnEnter for both a completed run and a failed one. It should then assert that the PDF lands in the Documents folder with the MelvitiaSetupReport_ prefix, and that its extracted text holds the status, the steps, the port and the passwords.